Many small methods in this core mail and ASN.1 code store a result in a local variable and then return that variable on the next line, often with a blank line in between. This happens in the accessors for user, password, port, message counts and header fields, in the date converter wrapper, the HMAC helpers and the BER reader. The same pattern appears in the base class's `h` override. The extra locals add noise and make simple getters harder to read. I want these methods to read as direct returns, with behaviour left exactly as it is.

Right now many methods follow the same shape: compute a value, assign it to a local with a descriptive name (`converted`, `idle`, `digest`, `value`, `port`, `count`, `result`, `atEnd`, `content` and so on), then return the local. The header accessors (`b7`, `ch`, `bz`, `cg`, `bt`, `ci`) each build a lookup through `ips62c24aj.d2` on `this.b6()`. Some of them also pass the result through `((ips62c24bf)this).q.g`, and each assigns that result to `value` before returning it. The HMAC helpers, the `BerReader` methods and the login path, which copies `base.k` into `authMode` only to switch on it, do the same. Nothing else reads these locals, so each is a one-use name.

This is a readability problem, not a behaviour problem. The locals were probably added for debugging or to label intermediate values. In methods this short the method name and its doc comment already say what is returned, so the temporaries mostly add vertical space. I will fold each one into a direct `return` of its expression. For the switch, I will switch on `base.k` directly.

I considered keeping the locals where the name carries meaning, for example `atEnd = !g()` in `BerReader.d`, and adding comments in other places instead. But `d` is documented elsewhere, or can be, and mixing the two styles across neighbouring getters is worse than applying one rule everywhere. Other refactors, such as renaming the short method names or turning getters into properties, would change the public surface, which other code probably calls. Those are out of scope. Only the method bodies change.

Semantics need care. Each inlined expression is evaluated exactly once, in the same order, both before and after. In `b(int index)` the call to `c(index)` still runs before `i()`, because only the assignment of `i()` is folded into the return. The 32-bit mask `value & (0xffffffffL)` keeps its `long` type. The cast on `this` in the header getters stays as written. Switching on `base.k` reads the field once, just as copying it did, so even if `k` is a property with side effects nothing changes. In `by()` the comparison `currentAction == 0` is unchanged. The methods that have empty blocks before returning `messageCount` or `totalSize` keep those blocks, and only the final return changes.

The same pattern exists in the base class's `h(byte[], bool, byte[][])`, which assigns `true` to `connected` and returns it. This file overrides `h`, so I will simplify the base method the same way to keep the pair consistent. Before finishing I still need to look for any other spots in the project with this pattern, but I will not widen the sweep past single-use locals that are returned right away.

For tests, existing behaviour should be pinned down rather than anything new. The getters for user, password, port and message number should return the values that were set. The header accessors should return the parsed subject, from, date, cc, reply-to and to values for a known message. The HMAC path should produce the same digest for a fixed key and input. `BerReader` should decode a sample structure, including the masked unsigned integer and the sub-reader limit, to the same results. If these pass unchanged, the cleanup is correct.